The local helper in the mask window's toolbar setup is called `AddBrush`, yet it builds every toolbar button: pen, eraser, undo-last-stroke, clear, and save-as-PNG-mask. Only the pen is actually a brush, so anyone reading the setup code is misled about what the helper does. Rename it to match its real job of adding any tool button. Nothing visible to users should change: same buttons, same labels, same order, same behaviour.

The toolbar is a `WrapPanel` docked to the top of the window, and a local function takes a label and an `Action`, creates a `Button` with that content, and wires its `Click` to the action. That function is named `AddBrush`, but its callers include the eraser switch, the undo that removes only the newest stroke when `canvas.Strokes.Count > 0`, `canvas.Strokes.Clear()`, and the PNG mask save. The name just reflects the first button and is wrong for the rest. I'll call it `AddTool`, which covers all of them and fits with the `tools` panel it adds into. A different option would be to split out separate helpers for brush buttons and for action buttons. That adds structure with no gain, because every button is built the same way.

The function is local to the window's setup code, so the rename doesn't reach outside it. I only have to update the declaration and the five call sites: pen, eraser, undo, clear, and save, plus the declaration itself. The size `Slider` goes into `tools.Children` directly and doesn't use the helper, so it stays as it is. Behaviour is identical, so no new test is needed. A quick manual check that each button still does its action, in the same order, is enough.